In a networked game, a hatching egg's burst should send exactly one hawk and one shell removal to the other players, whatever the frame timing. Today the count probably depends on how many frames the burst spans, so players can get extra hawks or none.

The Hatcher2 burst stage probably runs its network branch on every frame that falls inside the burst window. It likely calls the network instantiate for its hatchling and destroys the shell from there. If so, a run of short frames sends a hawk per frame, and one long frame that jumps past the window's end might skip the burst entirely. I still need to check the exact time comparisons. I would rather make the burst a one-shot event, latched once it fires, than tighten the time bounds. Any bound-based check fails for either very short or very long frames.

The test needs the real network path. That means hotseat off, the peer type set to Server, and one entry in connections. I place the shell, set eggOwner, then step five frames of 0.02 and one frame of 1 second, so both short frames and an overshooting frame are covered. Then I count the sent messages. There should be exactly one Instantiate carrying the hatchling's name and exactly one Destroy of EggShellPre.